The control property setters in the GetNews page classes each wrap the field assignment in empty null checks, one before and one after. These blocks do nothing, clutter every setter and make readers wonder whether some event wiring was meant to live there. The setters should be reduced to the plain assignment, with the same behaviour and the same synchronization, across all the page classes that use this pattern.

Every setter for the page controls (_HyperLink1, _HyperLink2, _Label1, _Label2, _Table1 here, and similar fields like _TextBox1 and _DataGrid1 in the sibling pages) checks whether the field is non-null, does nothing, assigns value, then checks again and does nothing. Neither check has a body, and the conditions only read the field, so they have no side effects. This looks like scaffolding for attaching and detaching event handlers that was never filled in. Since nothing uses it, I'm deleting both empty ifs and keeping the bare assignment. I'm not putting any handler wiring in; that would be new behaviour, not cleanup.

I keep the MethodImpl(MethodImplOptions.Synchronized) attribute on each setter, so the locking is unchanged. The getters stay as they are. The same cleanup goes into the other GetNews page classes so they stay consistent. There is no edge case to worry about: assigning null or a control worked before and works the same way now. A test, if any, only needs to set each property and read the same instance back. It also needs to confirm the project still builds.